The error-handling helpers in RalveDor.Models still go by their Melrolia names: MelroliaErrorHandling, MelroliaErrorCategory and MelroliaErrorSeverity. Everything else in the project is being moved to the Daqiq prefix for these types, and callers have to follow. In the system-log cleanup code, the guarded DeleteOlderThan overloads still throw their user-facing exceptions through the old helper name, so they will not build against the renamed helper. Each throw site should use the new name. The messages, the validation rules and the behaviour must stay exactly as they are today.

Both DeleteOlderThan overloads in this class wrap their exceptions with MelroliaErrorHandling.MarkUserFacing, which lets the message reach the user unchanged. The overload without a reason always throws an InvalidOperationException before any SQL runs. The overload with a reason checks several things and throws at each failure. It throws UnauthorizedAccessException when CanCleanSystemLog is false. It throws InvalidOperationException when the reason is blank, shorter than 10 characters after trimming, or longer than 1000 characters raw. It throws InvalidOperationException when the cutoff date is later than today minus five days, and again when the mirror count is not exactly 2. Finally, it throws UnauthorizedAccessException when the permission re-check inside the command block does not return 1, or when SystemRecord.CanCleanSystemLog is false.

The helper type now lives under the Daqiq name in RalveDor.Models, so these references have to move with it. Other callers are doing the same. The first-run setup guard now uses DaqiqErrorHandling.MarkUserFacing, the account-code generator does too, and the report helpers use DaqiqErrorHandling together with DaqiqErrorCategory and DaqiqErrorSeverity. I could keep an alias or a forwarding shim under the old name, but that leaves two names for one concept. Updating each call site keeps the codebase consistent. Every use here is fully qualified as RalveDor.Models.*, so there is no using directive to change, only the type name at each throw.

Only the type name changes. Each exception keeps its type and its Arabic message text word for word. The validation rules stay exactly as they are. The batchSize clamp to 100..5000, the mirror check against 2, the five-day bound and the 10/1000 reason limits are all left alone. I also will not touch names that still read Melrolia but belong to other types, such as services like MelroliaFirstRunService or MelroliaPrintCenterService. Those are outside this rename unless the project renames them separately, and the other files show them unchanged.

Beyond this file, every remaining reference to MelroliaErrorHandling, MelroliaErrorCategory and MelroliaErrorSeverity across the project needs a search. A single missed reference breaks the build. This also probably touches code that catches these exceptions and tests IsUserFacingValidation. The mark has to be recognised by the same helper that set it, so any mixed old/new usage would need a look.

A test should call the no-reason DeleteOlderThan overload and confirm that it throws InvalidOperationException with the same message and that DaqiqErrorHandling.IsUserFacingValidation reports it as user-facing. It should also call the reason overload with each invalid input: a nine-character trimmed reason, a reason of 1001 characters, and a cutoff of today minus four days. Each case should yield a user-facing exception, and nothing should be deleted. The edges should pass validation and reach the later checks: a ten-character reason, a 1000-character reason, and a cutoff of exactly today minus five days.